The in-game UI popups fetch their localized text by passing a bare number as the string category, such as 14 for in-game UI, 29 for a second out-game UI group, and 1 for block text. Nothing at the call site says which table a number refers to, so a typo quietly shows the wrong string, and readers have to look the numbers up. Every lookup in the toll-shortage choice popup and the other in-game popups should name its category by a readable name. The text players see must not change.

In the toll-shortage choice popup, every localized label comes from SingletonGO<StrMGR>.Instance.GetString(14, n). That covers the bankrupt, auto-select, loan and sell-complete labels, the fallback for the gold price, both description texts chosen by sellEnable, the title and content of the confirmation popup, and the two messages that DisableGoldDescLbl shows for states -1/-3 and -2. The 14 means "in-game UI strings", but nothing in the code says so. The same literal appears in the story-exit, PvP result, decide-lose, corner-event toast, pass-card, summon-hero, take-over and select-cancel popups. A few calls use other numbers: 29 in the summon-hero description and 1 for the hot-air-balloon text in the select-cancel popup.

The problem is readability and robustness, not behaviour. A stray 41 instead of 14 would still compile and would silently pull text from another table. Since 14 sits right beside a string index, a reader can't tell which argument is the category and which is the row. I want each call to name its table, so that GetString(Category.INGAMEUI, 65) reads as "in-game UI string 65". The summon-hero case becomes Category.OUTGAMEUI2 and the balloon case becomes Category.BLOCK.

I prefer this to a named int constant on each popup, or a wrapper like GetInGameString(n). Local constants would be copied into every view controller, and a wrapper per category would multiply the methods on StrMGR. One shared enumeration of categories gives the compiler something to check and keeps the call shape the same, so the rewrite stays mechanical. Calls that pass a single index, such as GetString(infonew.NameStrIdx) in the PvP result screen, don't involve a category and stay as they are.

There is one type-system detail I need to check. A C# enum does not implicitly convert to int, so the two-argument GetString has to accept the category type directly, or have an overload that does. I still need to look at StrMGR's signatures. I also need to make sure a Category overload can't become ambiguous with the existing single-int form. The other point is value mapping. INGAMEUI must have underlying value 14, OUTGAMEUI2 must be 29, and BLOCK must be 1. If any of them differs, the code still compiles, but every label that uses it would show text from the wrong table. That is exactly the silent failure this work is meant to remove.

The rest of this popup's logic stays as it is. The loadEnable test against -1 and -3, the caching of GoldPriceLbl.text into m_nGoldPriceStr, the _needGold > 0 branch that picks between the comma-formatted amount and the fallback string, and the coroutine handling in the disabled-gold branch are all untouched. Only the category argument changes. Beyond the files I'm touching here, more screens probably pass raw category numbers, so I need to search the project for two-argument GetString calls with integer literals and convert them the same way. That keeps the codebase from ending up half converted.

A test should pin down the mapping itself. It should assert that each category member's integer value equals the literal it replaces: 14, 29 and 1. It should also check that a lookup by the named category returns the same string as the old numeric lookup for a few sample indices, for example in-game UI 65 and 255. For this popup, a quick check is enough: open it with _needGold at zero and with a positive value, and in each loan-state branch. The labels and the fallback gold text should be identical before and after.